The client configuration screen misreads the service endpoints in the client config. A port that is not exactly four digits comes out wrong: an address on port 12003 shows up as "1200". When the auto-chart service endpoint is missing, the server field shows this machine's name instead of the host in the config. Saving the configuration can also fail with an unhandled error when the registry flag cannot be written. The screen should show the configured host and the full port, keep the configured host when it picks a free port, and report a registry failure as a warning.

Today the load path gets the host and port by cutting up the endpoint address string. It assumes a seven-character scheme prefix ("http://"), takes the host as everything up to the next colon, and takes exactly four characters after that colon as the port. The auto-chart endpoint uses the same four-character cut for `_portNumberAutoChart`. So a five-digit port gets truncated and a shorter one picks up stray characters. A scheme of any other length shifts every offset. Hand-tuning the offsets would only move the same problem somewhere else, so I'll build a `Uri` from the address and read `Host` and `Port` from it. That handles any port length and any scheme. If the address has no explicit port, `Port` probably gives the scheme default, which is still more sensible than a fixed-width slice.

The second symptom comes from the probing step. If either port is still empty, `SetPortNo` runs, and as the existing comment says, it resets `strIpAddress` to the machine name. When the config has the report endpoint but no auto-chart endpoint, the report host has already been read correctly and is then thrown away. I don't want to change what `SetPortNo` does, because other callers may depend on it setting the host. Instead I'll save `strIpAddress` before the call and restore it afterwards. When nothing was read from config, the saved value is whatever it held before, so that case probably needs a look to make sure an empty host doesn't replace the machine name it used to get.

A few things around this need tidying. The registry key opened for the `bConfigure` check is never disposed, so I'll wrap it in a `using`. The null check still works because `using` accepts null. The save path calls `CreateSubKey` under LocalMachine and writes the flag with no handling at all. Writing there can fail, for example without sufficient rights. I'll dispose that key too, and catch the failure and show it with the same `MessageBoxEx` style warning, titled "FENROTOR FlexReport", so the form doesn't crash. In the port scan, `tc` isn't released on every path, so closing it in a `finally` stops each probe from leaving a handle open while the loop walks 2003..2050.

`new Uri` throws on a malformed address, where the substring code would produce garbage or throw. The surrounding try is probably what already catches parse failures, since the comment mentions probing when "parsing failed". That is acceptable, but I want to confirm the catch there doesn't also skip later setup. An IPv6 host would come back in brackets from `Host`, which the server field probably doesn't expect. That is an existing limit, not something this change makes worse.

For tests, the case that covers both bugs at once is a configured client whose config has only the report endpoint, at 127.0.0.1:12003, with the auto-service endpoint missing. After the form opens, `txtservername` should read "127.0.0.1" and `txtport` should read "12003". The old code would give "1200" for the port and the machine name for the server. The existing tests for a missing client config should keep passing unchanged.